In the mandala creator, strokes are drawn in whatever colour is currently selected, so a light colour can end up in the design. The created design later serves as a coloring page. Its lines should always come out black so every line can bound a fill.

Right now, when a stroke starts, LineDrawer picks white if IsEraser is set and otherwise uses curColor. The mandala creator's pencil therefore inherits whatever colour the user last selected. The creator's output becomes a coloring page on the CreatedColoringPage layer. A pale or colored line there probably won't act as a boundary when the page is filled later, and it doesn't look like a page outline either. My fix is to force Color.black whenever IsMandalaPencil is true. The eraser check stays first, so erasing still paints white everywhere.

I'm setting the colour at stroke start, not changing curColor, so the user's chosen colour is still there for normal drawing after they leave the creator. The rotational and mirrored copies share this one colour, so all of them come out black. The class summary needs to mention black too. A test should check three cases: a mandala pencil stroke with some other curColor selected is black, an eraser stroke stays white, and a normal pencil stroke still uses curColor.